When a house maintenance record is unlocked for editing, the period dropdown is rebuilt and the period that was chosen before is lost. Users have to pick it again. The chosen period should stay selected when it is still available. Starting a new record should leave no period selected.

In the unlock routine, the buttons are made visible and ddlnPeriodID is enabled. The last call is ListAllPeriodID(nProjectID), which clears and refills the items. The comment above that call says it outright: whatever period was selected before unlocking is not kept. My fix is to read ddlnPeriodID.SelectedValue before the reload. After the reload I restore it, but only when Items.FindByValue finds that value. Setting SelectedValue to a value that is not in the list would probably throw, and the new list may no longer hold the old period. Moving the reload earlier would not help, because the reload itself is what discards the selection. I also update the comment so it matches the new behaviour.

The new-record path clears the text boxes and sets txtsStatus to "AddNew". It leaves the dropdown as it was, so a stale period could carry into an insert. I add ddlnPeriodID.ClearSelection() there. Tests should cover three things: a previously selected period survives unlock, a period missing from the reloaded list falls back without an error, and AddNew leaves nothing selected.